When a taxable acreage add/edit form loads for an account, the farm list is fetched twice. Setting the account starts one farm load, and the load routine then starts another. Failures in the background load that starts when the account changes are also silently lost. The farms should be fetched once per load, and any background load failure should be reported rather than dropped.

Right now the AccountId setter resets FarmId and calls LoadFarmsAsync without keeping or observing the task, a fire-and-forget call. LoadAsync sets AccountId, which fires that call, and then awaits a second LoadFarmsAsync so Farms is complete before SetDefaultValues checks its count. That means two fetches run, and an exception from the setter's call goes unobserved. If AccountId doesn't change (for example, it is already 0), the setter probably doesn't reload, so LoadAsync still needs its own fallback.

I'll store the setter's task in a field and attach an OnlyOnFaulted continuation that writes the exception to the error output. In LoadAsync I clear that field before assigning AccountId, then await the stored task or, if the setter didn't start one, a fresh LoadFarmsAsync. This is simpler than moving loading out of the setter, which other callers may rely on. A test should check that LoadAsync with an account triggers exactly one farm fetch, and that loading with no account still leaves Farms empty before defaults are set.